In the footer, the BELLEVIO logo is placed by measuring the French signature text. When the interface runs in another language, the drawn signature is translated, so its width differs and the logo overlaps the text or floats away from it. The logo should sit just after the signature as displayed in every language. Separately, the text-drawing helper creates a string format object on every call and never releases it, which leaks GDI resources over time.

The text-drawing helper passes every string through L.T before drawing. The footer draws "Créé par Sam pour BELLEVIO" through that helper, so on screen it appears translated. The logo offset, though, comes from g.MeasureString on the raw French literal. That measures text which isn't displayed, so in any non-French language the logo lands at 20 + lw + 14 using the wrong width. The fix is to measure L.T of the same literal, so the measurement matches the drawn string. I'm keeping the literal duplicated instead of restructuring, and I'll update the comment to say the width is taken "as drawn in the current language." One mismatch may remain: the helper draws with its own StringFormat, while the measurement uses GenericTypographic. That was already true before and doesn't change here. A test should check that the logo's x offset follows the translated string's width.

In the same helper, the StringFormat is created with new and never disposed, while the brush next to it is already in a using. I'll move it into a stacked using, so the ellipsis settings still apply to it inside the block. This matches other disposal cleanups, such as the Pen in the path drawing.